Two operations report success even when they fail. One is the refresh path that asks the server to resend the employee-library attendees. The other is bulk clearing of attendee RFID codes. Both always return true, so callers cannot tell a failed resync or a failed clear from a successful one. Each should return its real outcome.

In the refresh method, when isReSyncESAttendee is set, the code awaits ReSyncESAttendeeAsync and then returns true no matter what. ClearAttendeeRfidCodeAsync does the same thing: it loops over the attendees, awaits ClearRfidCode for each, throws away the bool, and returns true. Both helpers already return Task<bool>, so the failure information exists and is simply dropped. The fix for the resync is to return the helper's result directly.

For the bulk clear I keep going through the whole list and remember whether any item failed. I choose this over stopping at the first failure, because one bad attendee should not leave the rest with their codes uncleared. An empty list still returns true. Callers that ignored the result behave as before, but the UI code that checks these results probably needs a look to make sure false is handled. A test should cover a mixed batch: every attendee is attempted and the overall result is false.